In the letters list opened from the main window (FormInnerLetterMain), dragging onto the grid misbehaves. The drop can land on the wrong letter, the ghost image drifts away from the pointer, and dropping where there is no row throws an error. The «تنظیم جدول» grid setting also has no effect on this grid. Its panel is not placed beside the grid, and a layout saved as the user's default is not restored when the list is reopened. Drops should land on the letter under the pointer, and drops on no row should do nothing. Hidden columns should stay hidden after reopening.

The drag handlers on grdIncomeLetter turn screen coordinates into form-client space with this.PointToClient. They then subtract grdIncomeLetter.Left and Top to get grid-relative points. That only works if the grid is a direct child of the form. Left and Top are relative to the grid's parent, so if the grid sits inside a panel or other container, the subtraction ignores the container's own offset. RowPositionFromPoint is then asked about the wrong spot, and ImageList_DragMove puts the ghost image in the wrong place. The fix is to ask the grid itself: grdIncomeLetter.PointToClient returns grid-client coordinates wherever the grid sits. The +10 and +20 offsets on the ghost image stay as they are.

Changing the arithmetic to add up the parents' offsets would also work, but it copies what PointToClient already does and breaks again if the layout changes. I use the grid's own conversion in both DragOver and DragDrop, so the two handlers agree on which row is under the pointer.

DragDrop reads r.Position without checking r. A comment there even admits that a drop outside any row returns no row. DragOver already refuses that case by setting the effect to None, but DragDrop can still be raised, for example when the handler is invoked directly. It should simply return when r is null, so no message box is shown and nothing throws.

The grid-setting side has the same cause. The base class's SaveGridExProperties, the default-layout reader and the setting-panel builder all loop over this.Controls. They only see top-level grids, so a grid inside a container is skipped. They need to walk every container recursively, and a Grids(parent) helper that yields grids at any depth would serve all of those loops. The setting panel must then go into the grid's own parent, because the panel is positioned from the grid's Left and Top, which only mean something there. Separately, FormInnerLetterMain_Load never applies the saved default layout. I add a call to ReadGridExPropertiesDefualt(NameSpace, Name, CGlobalValue.GuCode) after FarsiBuilt and Grouping, so the user's layout is applied over the built-in one. The reader still does not check RootTable for null. If this grid or another grid it reaches has no RootTable when Load runs, the new call throws, so I should confirm that first.

A few comments are also stale. isFinal's summary says it fails on an empty list, because LettersBS.Current is null there. I reword it to say its callers are disabled while the list is empty. CheckForEnable's summary should list the buttons it gates: edit, delete, final, copies, attachment and other-recipient, with Add always allowed. I need to check its body against that list, so the comment matches what it actually disables. The DragOver and DragDrop summaries need to describe grid-client conversion instead of the Left/Top subtraction.

A test should open the list through the main menu with a few inner letters inserted. It should put the cursor over a real row of the grid, found by scanning RowPositionFromPoint, and raise OnDragOver and OnDragDrop. DragOver should report Move, and the shown message should be that row's Checkideh and LetterNo. Over the column headers, DragOver should report None, and DragDrop should show nothing and not throw. A second test should use btnGridSetting to hide a column, save it as the default, reopen the list and confirm the column stays hidden.